When the payroll exports (US, SA, HK, DE) pull the list of chosen users, the rows come back with only the users table's own column names. The export windows read the user ID, employee ID and names under other column names, so the chosen users' details don't come through. Each export should find those values under the names it reads.

Today User_GetTransferList_New returns every user when the list is empty. Otherwise it selects * from users for the given IDs, ordered by UserID. The payroll windows read fields such as TransferID, IDCode, UserName, fEnrollNumber, fName, sFirstName and sEmployeeNo, and none of those exist as real columns. I could rename the columns in each window, but those windows probably share code built around these names. The cheaper fix is to keep SELECT * and add aliases: UserID, EmployeeID, Name and FirstName under each name an export expects, including fUserID, EmployeeCode and UserInfoID. Existing callers that read the real columns keep working.

The empty-list branch still goes to User_GetUser, so it doesn't get these aliases. Whether any export hits that path needs a look. The test inserts a throwaway user with a known name, first name and employee ID. It then checks that one chosen row carries those values under the US, SA and HK names, and deletes the user in a finally block.